The config-directory check helper still refers to the result values of `IsValidConfigDirResult` by their old, unprefixed names. The enum is moving to a consistent config-directory naming, so the helper needs to follow it or it will stop building. Its behaviour must not change: the same `Result` flag and the same localized message for each outcome, including the directory name where it is included today.

Today the helper asks `ConfigDirHelper.IsValidConfigDir` about a directory and returns at once when the result equals the okay value. Otherwise it sets `Result` to false and picks a message by result value. "Does not exist" and "no access rights" format the directory name into the string. The filename-too-long and not-on-local-drive messages are used as plain strings. When several directories are checked, the helper returns a fresh okay `CheckResult` only after all of them pass. Every one of these spots names an enum member directly. Once the enum switches to the ConfigDir-prefixed names, each of them has to move too.

I rename only the references and keep each mapping one-to-one. The okay value becomes `ConfigDirOk`, and the four failure values map to their new counterparts. One of them is spelled `ConfigDirDoesNotExits`. That spelling is unusual, but I match it exactly rather than fix it here, because fixing it would widen the rename. I don't add an alias or any compatibility layer. A value that isn't listed still gives `Result` false with an empty message, and I leave that unchanged. Other callers of the enum in the project probably need the same update, so I'll search for the old names. A test should confirm that the okay value returns `Result` true, and that each failure value yields its expected message, with the directory name where it applies.